The title-screen tests carry opaque codes in their names and in the class header comment: J3 through J7, tied to language, start, comic, settings and agreement. Those codes mean nothing to anyone reading the suite or a failing test report without some outside numbering scheme, and they go stale whenever that scheme shifts. I want the test names and the header comment to describe behaviour on their own, with no numeric prefixes. The tests should keep asserting exactly what they do now, so only the naming and the description change.

Right now TitleTests has five facts named with a J-prefix code followed by a descriptive phrase, for example J3_EachLanguageIsStoredLoadedAndShownByLogoLabelAndLocalizedTexts and J7_TheAgreementPlaysOnlyWhileTickedStoresTheAgreementSignsInAndOpensItsLinks. The header comment above the class lists those same codes next to the area names. The descriptive part already says what each test checks, so the code adds nothing a reader can use. It only points at an external catalogue the reader may not have.

The fix is to drop the prefix and keep the rest of each name. I'll also rewrite the comment so it lists the areas in plain words: language, start, comic, settings and agreement. I'm not renaming the tests more broadly or grouping them into nested classes. The existing phrases are precise, and a wider rename would make the history harder to follow for no gain. The bodies stay as they are: the same Title script prefix, the same GameRun.Play and GameContext.Run calls, the same InOrder expectations.

One edge case needs care. The agreement test calls GameContext.Run with nameof(AgreementInside). That refers to a helper, not to a test method, so renaming the facts doesn't affect it. If any other code refers to the old names as string literals, such as test filters, CI scripts, or docs that cite J3–J7, it probably needs updating too. Other test classes in the project likely use the same prefix convention, so they should be renamed the same way for consistency. I'll need to look through them and search the repo for "J3_"-style references.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers and runs all five facts under their new names and that each passes exactly as before. Since xUnit discovers tests by attribute rather than by name, the only risk is an external filter or reference that still uses an old name.